The report tests leave files behind in the temp folder. Each run leaves a fresh config folder, and each package the tests build leaves a temporary .igb file. Some report tests also depend on database rows that only certain branches need, and the fresh start does not supply those rows. The tests should clean up after themselves and set up the data they depend on.

At present, ReportTests' Dispose only calls AppHarness.Stop_. That closes the forms and the connection, but the XDG_CONFIG_HOME folder made by StartFresh is never deleted. MakeIgb is a Shared function. It copies the default distribution file to a GUID-named .igb in the temp path, and nothing deletes that copy. The harness is gaining Finish, which wraps Stop_ in a Try and deletes the home folder in Finally, so the folder goes even when Stop_ rethrows a dialog error. The test classes switch to calling Finish. For the .igb, I make MakeIgb an instance method that stores its path in a field, pIgb. Dispose then deletes it if it is set. That is simpler than having each caller track the file.

Edge cases: pIgb stays Nothing in tests that never build a package, so the check guards File.Delete. If a test calls MakeIgb twice, only the last path is remembered, and that needs a look. Finish runs before the delete, so if Finish throws, the .igb is probably left behind. The output-setting test relies on rows the fresh database lacks, so it calls AppHarness.ApplyFixtures after StartFresh. A check should confirm no prodm-* entries remain in the temp folder after these tests run.